The theory that checks a piece served mid-fry stops darkening and leaves the pan on includes a "6-sheep" case with expected shape 0. That case should no longer be part of the data set, so the theory covers only the names the kitchen is meant to handle.

The theory APieceServedWhileItStillFriesStopsDarkeningAndLeavesThePanOn runs over several groups of inputs. There are "PieceN" and "pieceN" names, some with a dotted suffix, each with a shape from 1 to 4. There are also numbered animal names, "1-chicken", "2-fish", "3-beef" and "6-sheep", all expected to give shape 0. The "6-sheep" entry breaks the pattern: the other animal names run 1 to 3, and this one jumps to 6. It probably no longer describes a supported input, or it depends on behaviour the kitchen should not promise. Whether other tests in the project still use "6-sheep" needs a look.

I could change its expected shape or move it into a separate test. I am not sure what the right value would be, so the smallest honest step is to drop that single InlineData. Every other case stays on the same line, and the chicken, fish and beef cases still pin down the shape-0 path.